The PDF tools screen picks its behaviour by comparing the current tool id against bare string literals such as "merge-excel", "compress-pdf" and "image-to-text". Neighbouring files use their own names for the same tools: PdfTools.Id_* in the state class, ActionId in the render code, ToolsCatalog members in validation. A renamed tool or a typo breaks a branch without any warning. Every part of the tools screen should name each tool the same way, and the PDF extension should come from one place, so that the compiler catches a mismatch.

Right now PdfToolsScreen branches on literal tool ids in many places. IsPictureTool checks "pdf-to-images" and "pictures-to-pdf". IsCompress checks "compress-pdf" and "pictures-to-pdf". OneJobPerFile combines IsCompress with "pdf-to-images" and "edit-metadata". IsMerge lists the three merge ids. The loading loop in the add-files path tests "image-to-text", "merge-excel" and "merge-word" to decide how each input is read. The Pdfium open callback tests "compress-pdf" to record HadSignatures. Relocalize tests "image-to-text" to choose the Add Pictures label. The drop filter compares extensions against Constants.FileExtensions.Pdf. None of these strings is checked by the compiler.

The real problem is that three or four vocabularies exist for one concept. PdfToolState uses PdfTools.Id_Rotate, Id_CompressPictures and so on. The render partial compares against ActionId.ExcelToPdf and ActionId.WordToPdf. The validation partial uses ToolsCatalog.MergeExcel, MergeWords and ToPictures. I want one shared set of constants under ToolIds, used by every file of the screen and by PdfToolState, with ToolsCatalog.PdfExtension and ToolsCatalog.PageListSeparator as the single homes for the extension and the page separator. I could patch each literal in place, or route everything through ToolsCatalog, which already has some names. But ToolsCatalog also carries unrelated helpers such as IsPicture and ErrorText. A dedicated id type keeps the ids apart, and because they are compile-time constants they still work in the `is ... or ...` patterns and the switch in PdfToolState.

The mapping is where I have to be careful. I am pointing the picture-tool checks at ToolIds.ConvertPicture and ToolIds.CompressPicture, the compress check at CompressPdf plus CompressPicture, and the old "image-to-text" checks, both in loading and in Relocalize, at ToolIds.PicturesToPdf. Those pairings do not read like one-for-one renames of the old strings. Before I rely on them I need to confirm against the catalog which tool each branch really serves. Otherwise a tool could silently lose its thumbnail loading or its picture label.

OneJobPerFile is a concrete edge case. In its new form it is IsCompress or ConvertPicture, and "edit-metadata" is no longer part of it. That changes behaviour for a metadata tool if one still exists, so I need to find out whether that tool is still reachable through this screen. If it is, it needs its own id. The same applies to the PDF extension constant: ToolsCatalog.PdfExtension has to equal the value the filter used before, or PDF drops will no longer discard the old inputs.

Other things move with this. PdfToolState's Accepts switch and its multi-file list switch over to the shared ids. The result-card code moves from the B.* brushes and ThemeResourceKeys to ToolsKeys, and the usings it no longer needs (App.Actions, Helpers.Editor, Office.Actions) go away. Validation drops ToolsCatalog.MergeWords in favour of ToolIds.MergeWord. Whatever still references the old PdfTools.Id_* or ActionId names from the tools screen needs a search afterwards, so no file is left on the old vocabulary.

A test should cover the branch table per id. For each ToolIds value it should assert IsPictureTool, IsCompress, OneJobPerFile and IsMerge, and the Add button label from Relocalize. It should also check that PdfToolState accepts a picture, an .xlsx file, a Word file and a .pdf file only for the intended tools, and that the multi-file tools accept a second input while the others refuse it. A further check should confirm that the PDF extension comparison stays case-insensitive.